The skill setup methods for the Natsu character are confusing to read and maintain. In each of PassiveSetup, PrimarySetup, SecondarySetup, UtilitySetup and SpecialSetup, the SkillLocator is held in a local called componentInChildren, even though it comes from GetComponent and not from the children. The utility and special setups also reuse "secondary" names for their skill families, apparently copied from the secondary setup, so it looks as if they touch the secondary slot. Please make the names say what each value is, with no change in behaviour, so future skill edits are less error-prone.

Each setup method starts by fetching the SkillLocator from characterPrefab with GetComponent<SkillLocator>() and keeps it in a local named componentInChildren. That name is misleading in two ways. It says "in children" when the call only searches the prefab's own components, and it gives no hint that the value is the SkillLocator the method then uses to set passiveSkill, primary, secondary, utility and special. Anyone reading PrimarySetup has to follow the assignment back to see what componentInChildren.primary is.

The bigger issue is in UtilitySetup and SpecialSetup. Both look copied from SecondarySetup and still call their families newSecondaryFam, and UtilitySetup also has secondaryFam. In UtilitySetup the code sets componentInChildren.utility, builds newSecondaryFam, reflects it into the utility GenericSkill's _skillFamily, reads it back as secondaryFam, fills variants[0] with the utility Spell, and registers secondaryFam with ContentAddition.AddSkillFamily. It works, because every value is local to its method, but a reader could think the utility setup is changing the secondary family, and a later copy-paste could easily wire the wrong slot.

My plan is a rename and nothing more. componentInChildren becomes skillLocator in all five methods. In UtilitySetup, newSecondaryFam and secondaryFam become newUtilityFam and utilityFam. In SpecialSetup, newSecondaryFam becomes newSpecialFam, and the local already called special stays as it is. I considered pulling the repeated "add GenericSkill, create SkillFamily, set _skillFamily by reflection, read it back, fill variant 0, register" steps into one helper. The four methods clearly share that shape. But the special family gets extra handling after variant 0, since the comment says all four specials share one family, and folding them together means more review than a naming fix deserves. The helper can come later. Changing GetComponent to GetComponentInChildren to match the old name would be wrong, because it would change which component is found and could alter behaviour.

Edge cases to watch are the string literals and anything outside the locals. "_skillFamily" is a field name passed to Reflection.SetFieldValue, so it must stay exactly as it is. The LanguageAPI tokens and the asset name "passive" stay the same too. SecondarySetup keeps newSecondaryFam and secondaryFam, since there those names are correct. I need each rename to cover every use inside its method, including the ContentAddition.AddSkillFamily call in UtilitySetup. Otherwise the build fails, or it compiles only if some other symbol with that name happens to be in scope. As far as I know these locals don't shadow any class members, but I'll check there is no field called skillLocator on the class that the new local would hide.

Nothing outside these methods should need to change, since all the renamed names are method locals. It's still worth a quick search for componentInChildren elsewhere in the file, in case another method copied the same pattern and should be renamed for consistency.

There is no logic to test, but a check should confirm the result is unchanged. After setup, the prefab's SkillLocator should have passiveSkill enabled with the NATSU_PASSIVE tokens and the "passive" icon. The primary, secondary, utility and special slots should each point at their own GenericSkill, and each family's first variant should hold the matching skillDef. In particular, the utility slot's family should contain the utility Spell and not the secondary one, and the secondary family should still be its own separate family.